This file's using block imports several namespaces that nothing in it references any more: the Jurist enums and helpers, and the SuitPassesView and SuitView namespaces. The leftovers clutter the header and suggest dependencies that no longer exist. Tidy the imports so only the ones the file actually needs remain.

Right now the file pulls in Solvotia.Prometheus.Infrastructure.Components.Jurist.Enums, Components.Jurist.Helpers, UI.Views.SuitPassesView and UI.Views.SuitView alongside the imports it still relies on, such as the docking controls, BrightIdeasSoftware, the Jurist business entities, the SuitListView namespaces, System.Linq and System.Windows.Forms. The four extras are probably left over from earlier refactoring and now only make the file look more coupled than it is. I plan to delete just those four directives and leave everything else untouched, rather than reorganising or sorting the whole block, to keep the change minimal.

The real risk is an extension method or a type that resolves silently through one of those namespaces. I still need to check the rest of the file for anything from them, such as an enum value, a helper extension, or a view class referenced without qualification. Since no behaviour changes, the test is simply that the project still compiles and the existing suit list view tests still pass.